The cloud sync engine compares database versions using enum member names (HigherThan, Equal) that don't match the names VersionEnum actually uses, so the code doesn't line up with the rest of the solution. The same decisions should be expressed with VersionEnum's real member names: rebuild the cloud database when the on-premises version is greater or regeneration is requested, and sync structure whenever the versions differ.

The engine takes the result of CompareVersion. It recreates the cloud database when that result is HigherThan or when CloudSyncInfo.Regenerate is set. Otherwise it sets doSync when the result is not Equal. Other callers name VersionEnum's members differently: Greater, Less, Nothing, Fix, Release. Nothing stands for "no difference", so HigherThan becomes Greater and Equal becomes Nothing. The logic stays the same. I'm mapping names only, not changing the conditions. The nearby comment still says "HigherThan" in its prose, which is harmless wording.

In the else branch, any result other than Nothing sets doSync, and that includes Less, Fix and Release. I need to confirm that is still intended. A test should pin down three cases. Equal versions with Regenerate off must leave doSync false. A greater on-premises version must take the rebuild path. Any other differing result must set doSync. I should also check that no remaining caller still uses the old member names.